The enemy attack code uses inconsistent, misleading local names for spawned projectiles. EnemyComputer calls its thrown ball `up`, and other enemies and projectile scripts use names like `point` or `vector2`. Projectiles and their directions should be named consistently so the attack code reads clearly. Behaviour must not change.

In `EnemyComputer.AttackTimer`, after a 0.33-second wait, the code instantiates `enemyBall` as a child of the enemy. It stores the result in a local called `up`, calls `SetData` on its `RigibodyEnemyBall` component, and adds a force of 350 times `transform.localScale.x` horizontally and 200 vertically. The name `up` probably echoes the upward arc, but the object is simply the spawned ball. `EnemyGhost` uses `point` for the same role, and `ShotgunEnemyBall` keeps its travel direction in a field named `vector2`. I'm renaming the local to `ball` to match the ghost's attack and the rest of this cleanup, where the shotgun field becomes `dir` like the ghost ball's `dir`.

This is a pure rename. The spawn call, the `SetData` arguments and the force vector stay the same, so nothing functional moves. Other enemies that follow the same pattern probably need the same treatment, which is worth a look. A test would only need to confirm that the attack still spawns a ball with the same data and force. Mostly it's enough that the project compiles and enemies still fire as before.